The execution guard only recognizes a TRUNCATE statement when it is written in lowercase, so "TRUNCATE TABLE" or "Truncate" slips past the check. Make truncate detection case-insensitive. Separately, the update-all check can throw when the token lookup comes back empty; it should just return false.

Right now IsTruncate takes the "blank" object property and calls exp.Sql.StartsWith("truncate") with no comparison argument. That is a culture-sensitive, case-sensitive check, and the comment above it even says only lowercase matches. SQL keywords are case-insensitive, so uppercase or mixed-case truncates are missed. Lowercasing Sql first would allocate a copy for nothing. Passing StringComparison.OrdinalIgnoreCase fixes it directly and is culture-independent. That suits an ASCII keyword. StringComparison lives in System, so I need to confirm the file imports it. The comment also has to be rewritten to match. Leading whitespace before the keyword is still not handled, and I am leaving that alone.

In IsUpdateAll, the chain uses ?. through FindForwardSignificant, As("token") and the second FindForwardSignificant(null). The final IsOfType("update") call, though, uses a plain dot. If the second FindForwardSignificant(null) yields null, that throws a NullReferenceException instead of giving false. Switching it to ?. lets the existing == true comparison handle null. Tests should cover "TRUNCATE", "Truncate" and "truncate", a non-truncate statement, and an update-all case where the forward token is missing.